Archive components misbehave in three ways. Activating or deactivating one in a world with no static batching throws a null reference error. When an archive that is not the newest leaves, the remaining IDs can end up with a gap or a duplicate. In the editor, a deactivated archive still reacts to batch reloads. All three should be fixed so IDs stay packed and lifecycles stay clean.

On activation and deactivation the code reads World.GetStaticBatching().UseAnimatedMeshSeparation directly, so a world without static batching throws at that read. The deactivate path already has an inner null check, but it is too late. I'll put the null test in front of the flag read in both places and leave the inner check alone; it becomes redundant but harmless. In the reload-cleanup path, sb.OnPostReloadBatch -= init only runs when !MainLoop.IsEditor. In the editor the handler stays attached after deactivation, so a later reload probably calls init on a dead component. Unsubscribing should not depend on editor mode. Destroying DummyStatic and clearing AnimatedMeshComponent stay runtime-only.

The ID-packing check compares ArchiveID + 1 with archiveCount. The comment says the highest-ID archive takes the leaver's ID unless the leaver is the newest. Since ArchiveID is set straight from archiveCount on activation, the newest archive probably holds ID == archiveCount. With the current test, the newest archive wrongly triggers a swap, and the one just below it skips one and leaves a gap. Comparing ArchiveID != archiveCount matches the comment. I still need to confirm where archiveCount is incremented relative to that assignment. Tests should cover activate and deactivate with no static batching, removing a middle archive and the newest one and checking the IDs stay contiguous, and an editor reload after deactivation not calling init.